When I hold one finger on the screen and tap the camera-switch button with a second finger, nothing happens. The pause/settings and respawn buttons behave the same way. On-screen buttons should respond to whichever finger presses them, not only to the first finger down.

The touch handling in VehicleCamera loops over the active touches with an index i. It checks whether each touch position falls inside setB, respB or cam1. When a touch is inside a button, it decides whether that touch just began by reading Input.GetTouch(0).phase. That is always the first finger, not the finger that hit the button. So if finger 0 is already held down and stationary, say on a steering area, a new tap by finger 1 on cam1 is ignored. The reverse case misfires too: a held first finger that began this frame can fire a button touched by another finger. The fix is to read the phase with Input.GetTouch(i) in all three places, so the position test and the phase test refer to the same touch.

A test should hold one touch in a stationary phase away from any button. It should then tap the camera button with a second touch and check that the view switches. In the test scene, "hold" adds a stationary touch and "lift" clears all touches. The job test can then assert that the camera moves back to SkyLineCameras[0] after a second-finger tap. The single-finger paths should still work the same, since i is 0 there.